When a horizontal portal leads to a horizontal portal on the other side (for example, entering through the ceiling and exiting through the floor), the player always ends up below the exit. That is wrong when the exit is on the floor. The player should come out above a floor exit and below a ceiling exit, so that crossing between ceiling and floor portals works.

Right now, in HorizontalAHorizontal, when PortalSalida3.layer differs from gameObject.layer, objeto1 goes to the exit's x and y minus separación. That only fits a top exit (layer 8). For a bottom exit (layer 9), it puts the player under the floor portal. The same-side branch already treats layer 9 as "above, pushed upward". In the mixed-side case I will branch on the exit's layer: subtract separación for layer 8, add it for the other case. I am not changing velocity here; the existing tests expect (0, 10) after reaching the floor portal, and that probably comes from other code paths.

A test should enter through the ceiling by jumping and exit through the floor, then check the landing position above the floor portal. This can run as a theory next to the existing right-wall case. That test depends on jumping and ceiling wall detection also working. The grounded check in ControlA and the vertical-rotation check in Paredes each need their own fix and their own tests.